Two playback and tutorial glitches need fixing. When a recorded game is replayed, the strains spawned at frame 0 never appear, so the replay starts without them. In the tutorial, a forced tap-and-hold that is still held after its step goes on killing bacteria. Replays should start with every recorded strain, and the held press should stop killing once its step is done.

In PlayGame, playback mode skips CreateStartingBacteria because the starting strains come from recorded spawn frames. The playback loop probably counts the frame up before it plays spawns, so the spawns recorded for frame 0 are never played. Rather than change the loop order, which would shift every later frame, I call UpdateBacteriaTimes in the playback branch so the frame-0 spawns are played once at start. I still need to check that UpdateBacteriaTimes handles frame 0 and does not count the frame up itself, or frame 1 would be played twice.

In the kill handler, while _playingTutorial is set, a press that _tutorialForceTapAndHold keeps forced goes on killing after the step. I clear the flag on the first kill, before _tutorial.BacteriKilled() runs, so the next step can set it again if it needs to. Tests should check that a replay starts with the frame-0 strains and that holding past the step kills nothing more.